Map pins keep an anonymous subscription to the camera's view-type change event. It is added on every Init and never removed, so re-initialised or destroyed pins pile up handlers. Pins should have exactly one live subscription, and destroyed pins should stop reacting to view changes.

Right now Init sets the pin's position and sprite and sets its active state from CameraManager.Instance.CurrentViewType. It then attaches a lambda to CurrentViewType.OnChanged. Because the lambda is anonymous, it can never be unsubscribed. Calling Init again on a pooled or reused pin stacks another handler. A pin that gets destroyed stays referenced by the event, and on the next view change its closure probably calls SetActive on a destroyed gameObject, which Unity reports as an error. My fix is to move the lambda into a named method, OnViewTypeChanged. Init will first unsubscribe it and then subscribe it, which makes repeated Init calls idempotent. OnDestroy will unsubscribe too.

The edge case is scene teardown. CameraManager may be destroyed before the pin, so OnDestroy uses Unity's overloaded bool check on Instance and returns early if it is gone. A test should call Init twice, switch the view, and assert the handler runs once. It should also destroy a pin and switch the view, and assert there are no errors and no stale calls.